The share-event handler in AnalyticsHandler carries a misspelled name, "OnSumbitShare". It reads like a typo and is awkward to search for. We want it spelled correctly, matching the other submit handlers, with analytics behavior left exactly as it is.

In Start, AnalyticsHandler subscribes OnSumbitShare to SubmitShare. The method just forwards shareData.ShareDataDict to Analytics.CustomEvent under "SHARE". The only issue is the transposed letters in the name. The sibling handlers (OnSubmitMarkerData, OnSubmitGameIdData) are spelled correctly, so searching for "OnSubmit" misses this one. I'll rename the method to OnSubmitShare and update the subscription in Start so the two stay in step. The method body and the event name sent to Analytics stay the same.

The handler is private and is wired up in code, not through a serialized Unity event. So the rename probably doesn't break any scene or prefab reference, though I should still search for other uses of the old name. This fits with the other spelling fixes going in alongside it, such as LoadShotChartData. There's no behavior to test beyond compiling and confirming that one "SHARE" event still fires per share.